Starting a model run today only checks that no run is already going. It begins slewing and imaging even when the run's setup is incomplete or invalid. A run should refuse to start unless its setup is valid, so it never drives the mount with a bad configuration.

Right now `StartModelRun` in `ModelRunner` returns early only when `status` is not `ModelRunStatus.Stopped`. Otherwise it goes ahead and slews to each selected point. Nothing checks whether the setup the run depends on is usable. The runner already takes many collaborators through its primary constructor, such as the profile manager, the solver and the configuration. I could inline checks against those, but that would spread validation logic into the runner. I'd rather inject a dedicated `IModelRunSetupVerifier` and ask it `IsRunSetupValid()` alongside the status guard. Then the rules live in one place, and tests can substitute a verifier.

The guard stays a silent return, the same as the existing status check. An invalid setup simply leaves the status unchanged. Any reporting to the user is probably the verifier's job, and I still need to look at that. Adding a constructor parameter means the DI registration and every place that builds `ModelRunner` need the verifier. Tests should show that a run with an invalid setup never leaves Stopped, and that a valid setup still starts normally.